Nothing checks what the entry screen (FmMVEntrada) does when a note fails its last consistency check. The case to cover is an item that names a lot the product does not have. The wizard should report the failure, take the user back to the items, and let the lot be corrected there. After that the note should be recorded with the corrected lot. A screen that dead-ends here, or that records the bad lot, would leave inventory by lot wrong. This path needs a regression test against the test database.

The entry tests drive FmMVEntrada through scripted dialog answers built with FmMVItensTests.Respostas. Until now Tela.Abre accepted at most one expected notice. This path raises two: "Erro detectado na montagem" when the final check rejects the lot, then "Id da Nota" when the note is recorded. So Tela.Abre has to take several notices and match them in order. Tela.Dialogos must also answer dialogs that are opened from inside another answer. I also need a product that controls lots, with lots L1 and L2 registered, and a way to remove its lots and lot movements afterwards.

In the test I count how often the items dialog opens. On the first pass the lots grid gets "LX", which is not registered. On the second pass it gets "L1". I assert the items dialog opened twice and that the lot stored in MVLotes for the product is L1.

The risky case is a wizard that loops on the financial step and never returns to the items. Such a wizard could then only finish if LX existed. To catch it, the financial answer registers LX whenever it is reached more times than the items were. The run then ends with LX stored and one items pass, and the first assertion fails instead of the test hanging. Cleanup runs in a finally block so a failed run leaves no note, lots or product behind.